On the profile screen, a player with zero savings, kills, hangars, deaths or wins sees a blank label where the number should be. The savings line shows only "$". New players see this most often, and the empty fields look broken rather than like a zero. The same blank-for-zero problem appears wherever savings and pilot stats are shown across the menus, including the pilot search results and the airplane selection and purchase screens. Zero should display as "0". Non-zero values should keep their thousands grouping, so 12345 still reads as "12,345" in a culture that groups with commas.

The profile code fills lbSavings, lbKills2, lbHangars2, lbDeaths2 and lbWon2 in two places. The first is the path that reads straight from SmartFoxManager.Instance. The second is the handler that parses the server list with int.Parse and stores each value back on SmartFoxManager.Instance before writing the label. Both format the numbers with ToString("#,#"). The existing comment already states the flaw: "#" is an optional digit placeholder, so when the value is 0 nothing is emitted. Each label ends up as an empty string, and savings ends up as just "$".

The fix is to change the format so its last digit position is required: "#,0". The "0" placeholder forces at least one digit, and the "," between placeholders still turns on group separators. The culture-dependent grouping behaviour stays exactly as it was, so 12345 still renders as "12,345" where commas are the separator. I considered special-casing zero with a conditional, or using "N0". The conditional adds a branch at every call site for no gain. I'm not confident "N0" formats identically to "#,#" for the non-zero values across cultures, and a one-character format change is the smallest edit that keeps every other output as it is. I'll also rewrite the comment above the first block, because it currently describes the blank-label behaviour as fact.

On edge cases: savings is parsed with int.Parse, so it could in principle be negative. "#,0" then prints a leading minus and, in the savings label, "$-1,234". The old format produced the same sign for non-zero values, so nothing regresses. Values under 1000 print without a separator, the same as before.

The same format string is used in other screens: the pilot search stats, the savings shown in the airplane info and airplane selection menus, and the texture uploader menu. Those should move to "#,0" together so zero reads consistently everywhere. Prices such as tank.price still use "#,#". That is probably fine, since a price is presumably non-zero, but it still needs a look. I'll also grep the remaining scripts for "#,#" on counters that can legitimately be zero.

A test should format 0, 999, 1000 and 12345 under a comma-grouping culture such as en-US and expect "0", "999", "1,000" and "12,345". It should also check that the savings label reads "$0" at zero. Beyond that, it should drive both the direct path and the parsed-list path in this class, since each writes the labels separately.